Every time the asset storage path is requested, the manager recomputes it from scratch. That means the internal and external download folders are compared again, and one of them may be deleted with all its contents. The path should be resolved once and then reused on later calls. It should also be possible to ask for the path of a given download folder without changing the cached value.

Right now the parameterless GetStoragePath just forwards to GetStoragePath(assetBundlePath). The overload writes its result straight into the static _storagePath. On each call it builds DirectoryInfo objects for the internal path and for the path under externalFilesDir. If the two differ and the external one exists, it compares their file counts and LastWriteTime. It then deletes one of the directories recursively. So every caller repeats this filesystem work and the delete. Any call to the overload with some other dlPath also overwrites the cached _storagePath.

I'll make the parameterless version return _storagePath when it is already set. Only when it is null or empty will it fall back to the overload. The overload will use a local variable and no longer touch the field, so it stays a pure "resolve for this folder" helper. What still needs a look is whether some other code assigns the returned value to _storagePath. If nothing does, the cache never fills and the recomputation goes on. A test should check that repeated calls return the same path, and that calling the overload with another path leaves _storagePath unchanged.